The per-chapter level lists in the level data manager are named TestLevel1List, TestLevel2List and TestLevel3List. They are not test data. They hold the real levels for chapters 1, 2 and 3, and the misleading names make the success screen and chapter-switching code hard to read. The lists should be named for what they hold, and the comments updated to match, with no change in behaviour.

LevelDataManagerCsv sorts every LevelDataCsv entry whose Chapter is 1, 2 or 3 into one of three public lists by that value, and those lists are called TestLevel1List through TestLevel3List. They are read in two places. LevelDataMgr picks a list by chapterNum. SuccessUI, when GameGlobal.isOpenNewLevel is set and the newly unlocked level has OrderId 1, sets GameGlobal.CurrentLevelID to the first entry of the chapter 2 or chapter 3 list before it loads MainUI. The "Test" prefix, along with the comment about "that chapter's first test level", suggests throwaway data when these are the production chapter lists. I am renaming them to Chapter1LevelList, Chapter2LevelList and Chapter3LevelList. A broader refactor to a dictionary keyed by chapter would also remove the duplicated switch cases, but that changes structure and is a separate decision.

Because the fields are public, every reference has to change together: the declarations and Add calls in LevelDataManagerCsv, the switch in LevelDataMgr, and both cases in SuccessUI. I still need to search the project for any other users of the old names, including any serialized or reflective access. Behaviour should stay identical. A quick check that finishing the last level of chapter 1 still lands on chapter 2's first level covers it.